The SimplePay import form's designer still refers to the dataset type under the `WelnoLix.Banking` namespace. That dataset, along with the other import and export datasets, now lives directly under `WelnoLix`. The form no longer compiles against the relocated type. Its field declaration and initialisation need to point at the dataset's current location so the banking UI builds again.

The designer file for this form in `WelnoLix.UI.Banking` declares `simplePayImportDataSet` as `WelnoLix.Banking.SimplePayImportDataSet` and constructs it with that same fully qualified name in `InitializeComponent`. The generated dataset classes are moving out of their sub-namespaces into plain `WelnoLix`. That includes SimplePayImport, PEKImport, VPOSImport and DirectDebitExport with its table adapters. After the move the old name probably no longer resolves, so both the field type and the `new` expression have to use `WelnoLix.SimplePayImportDataSet`. Nothing else in the form changes; the binding source and grid columns stay as they are.

I'm keeping the fully qualified name rather than adding a using directive. The designer writes qualified names, and a using would likely be dropped the next time the designer regenerates the file. Other places must follow the same rename: the bank transaction reconciliation code, which now also spells out `WelnoLix.Bank.FinanceBankReconciliation` explicitly, and the direct debit export form. The check is simply that the solution compiles and the SimplePay import form still opens and binds its grid to the dataset.